The main menu panel still refers to its tooltip texts and click sound by the old snake_case identifiers (the button_tooltip_main_menu_* texts and the generic Button sound). The newer panels, such as the profile panel and the top-right close panel, use the reworked text and sound naming. Until the main panel follows the same scheme, the project will not build as one piece. The five main menu buttons (profile, store, play, help, settings) should keep the same tooltips, the same click sound and the same click behaviour as before, but name them the way the other panels do.

The constructor of MainPanelGui creates five TooltipAnimButtonGui instances, each passing a LocalizedTextType such as button_tooltip_main_menu_profile together with the state machine and the matching child object. SetListener then wires each button to its IListener callback with SoundType.Button. The behaviour is fine. The problem is the identifiers. The profile panel now builds its OK button with LocalizedTextType.TooltipCloseWindow, and the top-right panel builds its close button with TooltipCloseApplication and plays SoundType.Click1. So the localized text keys and the sound enum are probably being renamed across the project, and the old members this panel uses may no longer exist.

The fix is a direct rename and nothing more. Each button maps to its counterpart: TooltipProfileButton, TooltipStoreButton, TooltipPlayButton, TooltipHelpButton and TooltipSettingsButton. SoundType.Button becomes SoundType.Click1 for all five click actions, which matches the close button on the top-right panel. I considered keeping the old names as aliases in the enums so this file would not need to change. That would leave two naming schemes side by side and hide the inconsistency instead of removing it, so I update the call sites.

The child lookups by name ("ProfileButton", "StoreButton" and the rest), the AttentionIcon taken from the store button, and the listener callbacks all stay exactly as they are. Only the enum members passed in change. I still need to check that the enum definitions actually declare these new members. I also need to check that the localization data maps each new key to the same tooltip text the old key had. If a key were missing, the tooltip might show the wrong text or nothing at all, and the compiler would not catch that. Any other panels still using the old sound or text names also need a look.

A test should drive the main menu through the host and hover or click each of the five buttons. It should check that each one still shows its localized tooltip and still reaches the right listener method. Clicking MainPanelGui/ProfileButton should still open the profile panel, which the new game tests already rely on.